A cloud exported to PCD should read back whole through the PCD importer: the same point count, positions, colours and labels. Today that round trip cannot be relied on. The binary body needs to hold exactly the fields the header declares, with or without labels.

The header writer already names the fields: x y z rgb at 4 bytes each, plus a 2-byte label when `hasLabels` is set. The body must match that byte for byte. I copy each point's leading 16 or 18 bytes from `CloudPoint*` into a buffer rented from `ArrayPool<byte>`, then write that through `streamWriter.BaseStream`. Building the per-point stride by hand is simpler than writing each field through a `BinaryWriter`. It depends on `CloudPoint` keeping position, colour and label in that order at its start, so I still need to check the struct layout. I use a `checked` cast on the byte count so a huge chunk throws instead of wrapping. The rented array can be longer than needed, so I write only `byteCount` bytes.

The importer also needs fixing for the round trip to work. `PCDPoints` reported the full buffer length as `CountMin` rather than the number of points actually read. The arena buffer was also handed back before the consumer could use the chunk. A test should export 3000 points with labels, import them, and compare the count, bounds, RGB and label values.